Saving the PLC point map writes a sibling ".tmp" file and then moves it over the map. A cancelled or failed save leaves that stray file next to the map, and the map is replaced rather than rewritten. Saving should write straight to the chosen path, with no extra files.

The save method currently serializes the points into path + ".tmp" through a FileStream and then calls File.Move with overwrite to replace the map. If SerializeAsync throws, or the cancellationToken fires, the move never runs and the temporary file stays on disk with nothing to clean it up. Even when the save succeeds, the move swaps in a new file instead of writing the existing one. That probably upsets anything that watches or holds the map, and on some file systems the overwriting move may be unreliable. I want the save to touch only the path it was given.

I'll keep the directory creation and open the target directly with File.Create, which truncates any existing map. Then I'll serialize into that stream with the same Options and cancellation token. This drops the temp-file comment and the rename entirely. Wrapping the old approach in a try/finally that deletes the temp file would be an alternative, but it would still replace the map rather than rewrite it. A cost I accept is that an interrupted save can now leave a truncated map. Tests should check three things: a save produces only the map file, a pre-existing larger map is fully replaced by the new content, and a cancelled save leaves no ".tmp" file behind.